The GetQuote node still uses the old enum names: ELType.eString, eNumber and eBoolean, and FieldType.QUOTE. It also imports XQScriptParser.Common.Field. The shared enums have been renamed to String, Numeric, TrueFalse and Quote across the parser, so this node no longer builds against them. It should compile and keep behaving as it does now: the same argument checks, the same error codes, and the same FQ_* output.

The node checks that there is exactly one argument, throwing E1035 otherwise. It then requires that argument to be a string, throwing E1037, and calls InitField with the quote field type. When translating, it registers the TA id via AddSubcribeQuoteSymbol and emits FQ_DBL, FQ_STR or FQ_BOOL depending on Type. None of that logic is wrong. The problem is only that the identifiers it references (ELType.eString, eNumber, eBoolean, FieldType.QUOTE) no longer match the renamed members. The sibling nodes such as GetQuoteOK and the GetField variants are moving to ELType.String, Numeric and TrueFalse and to FieldType Quote at the same time.

The simplest fix is a one-to-one rename, not aliases or compatibility shims, because the whole parser is being aligned on one naming set. I map eNumber to Numeric, eString to String, eBoolean to TrueFalse and QUOTE to Quote. I also drop the XQScriptParser.Common.Field using, which is probably no longer needed after the rename; a build will confirm that. The mapping must stay exact, especially keeping boolean on the FQ_BOOL branch. A test should pin down that a non-string argument still raises E1037, that a wrong argument count still raises E1035, and that numeric, string and boolean quote fields translate to FQ_DBL, FQ_STR and FQ_BOOL.